The chart control's toolbar and popup-menu buttons pick their glyphs through a private enum whose name is the single letter `u`. The name says nothing about what the values mean, so every call site reads as an unexplained code. I want the enum to have a descriptive name so readers can see it selects a chart image, with no change to which icons appear on which buttons.

Today a private enum named `u` lists image indexes: `none` is -1, then `up` and the rest follow in order. `BarButtonItemCreate` takes one of these values, skips the glyph when it is `none`, and otherwise casts it to int to index `fImages`. The comment there says the order of the values must match the image list. The short overload passes `u.none`. The popup-menu builders in the chart code also pass `u.pr`, `u.up1`, `u.pp`, `u.print`, `u.up` and `u.cp`. The opaque type name is the only problem, so a rename to `ChartImage` is enough. I'm keeping the member names and their order as they are, because the numeric values are the indexes into `fImages`. Reordering or renaming members would widen the change and could break that mapping.

Because the enum is private, every use should be inside this class, possibly split across partial files. I need to update the overload and the comment near the glyph assignment here. I also need to update the chart and series popup menus and any other builders that pass these values, and a compile will find anything I miss. No test checks the name itself. A useful check is that each menu item still gets the same glyph and that the hide-series item still has none.